Output modules are sometimes placed on a central unit's internal bus. The diagnostics search and the module editors only look at the unit's autobusses, excluding the system and internal busses, so those modules cannot be found or managed there. Output modules should be placed on the same busses as input modules: the autobusses the editors offer and the search asks.

GetModuleBusses lists a central unit's busses for placing new modules. It always drops the system bus. It drops the internal bus only when the output flag is false, so output modules can land on the internal bus. Input modules go on the autobusses the input editor offers. The diagnostics search, though, asks only the autobusses without the internal one. An output module created on an internal bus therefore never shows up in the search. The test that transmits outputs has to force each module's BusAddress.Autobus to 1 afterwards to work around this. The cause is the asymmetric filter, so I am making it exclude both SYSTEM_BUS and INTERNAL_BUS for every module. The output parameter becomes pointless and I am dropping it. The caller still picks its address range from output, from FirstOutputBusAddress through LastOutputBusAddress. A unit with no configured busses still falls back to bus 0 through DefaultIfEmpty.

A unit whose only non-system bus is internal now yields bus 0. That is the same fallback input modules already get. The transmit test should lose its manual Autobus override and still see modules at 101, 102 and 103 on the unit's autobus 1, the bus the search asks. Other callers of GetModuleBusses probably need checking for the removed argument.